The shared static table of per-transaction caches in TransactionalCache is written from many threads, but removing a transaction's entry happens without the lock that guards inserts. Concurrent cleanup and registration can corrupt the table. Every write to it needs to be serialized.

Right now transactionsCaches is a static Hashtable that every thread shares. Inserts go through lock (lockObject), while reads and the Remove in the cleanup path run unlocked, and the doc comment says so. A Hashtable allows many concurrent readers but only one writer at a time. So an unlocked Remove racing with a locked insert from another transaction counts as two writers and can leave the table in a bad state. The fix is to take lockObject around transactionsCaches.Remove(this.transactionId), the same lock inserts use, and to update the comment so it says inserts and Remove are locked and reads are not.

I'm keeping the lock narrow. Clearing perTransactionCache and calling CheckStatus stay outside it, since they don't touch the shared table. I'm leaving reads unlocked, which matches the single-writer rule. The other write sites to transactionsCaches still need a look to confirm each one goes through lockObject. A stress test should register and complete many transactions in parallel and then check that the table ends up consistent and empty.